Two spots in the BaseCode helpers carry casts that do nothing: an explicit int cast on a byte that already widens to int, and a DataSet cast on a value that is already a DataSet. These trip redundant-cast warnings and clutter the code. Remove them without changing behaviour.

In the ASCII helper, asciiEncoding.GetBytes(character)[0] yields a byte, and assigning it to intAsciiCode already widens it to int implicitly, so the (int) cast adds nothing. The comment about characters above 127 becoming '?' (63) still holds, because the value stays the same. In the Excel reading routine, sd is filled through StudentsAdapter.Fill(sd,"XLSData") and its .Tables is read directly in the condition. That strongly suggests sd is already a DataSet, which would make ((DataSet)sd).Tables[0] a no-op cast. I'd confirm its declaration before dropping the cast.

I'm only stripping the casts. I'm not rewriting the helpers, for instance with Convert or a different encoding call, because the goal is a warning cleanup with no change in behaviour. Nothing else needs to change. A test should pin down that a plain character returns its ASCII code and a non-ASCII character returns 63, and that reading a workbook still returns the first table.